Several names in the map-building and panel code say the wrong thing, which makes the code harder to follow. In InitMap, the variable that holds each created panel is called `prefab`, though it is a live instance and not the prefab asset. In PanelAnime, a vector holding the local scale is called `pos`. In GameController, `GetColor` returns a panel index, not a colour. Rename these so each name matches what it holds or returns. Behaviour must not change.

In the InitMap loop, each grid cell gets a GameObject. It is a start panel when data is 1, a goal when data equals goalnum, and otherwise a numbered panel showing data minus one. That object comes from Instantiate of prefabPanel or prefabGoal, is given its cell and, unless it is the goal, its text, is passed to SetGameObject, and is added to gameController.tblPanel. The local holding it is named `prefab`, which sits right next to the real prefab fields and invites confusion about which one is the asset and which is the instance. I am calling it `panel`, since every branch ends up with a panel object that is appended to tblPanel.

The same kind of misnaming shows up nearby, so I am fixing it in the same pass. PanelAnime's update reads rectTransform.localScale into `pos`, grows and shrinks its x between 1.0f and scaleMax, copies x into y, and writes it back. Calling that `scale` says what it is. GameController's `GetColor` loops over tblPanel and returns an index n that starts at -1. The caller stores that in colorIndex to pick the old end cell's panel colour, but the method itself only finds a panel's index, so `GetPanelIndex` fits better. I will keep the colorIndex name at the call site because that is how the index is used there.

These are pure renames of locals and a private method. Nothing outside these classes can depend on them, though I still need to check for any other GetColor call sites inside GameController. No logic, conditions or values change, including the start cell being placed on the path and the count going up per panel. The check is that the project compiles and a stage still loads, animates and draws lines the same way as before.